Order constraints with more than one order-by expression produce SQL of the form "(a, b) IN (subquery)". Some database engines we target reject this row-value IN syntax, so such queries fail to run. The generated filter should work on engines without tuple comparison support. It must keep the same rows: those whose order values match one of the top MaxRank rows of their partition.

Right now Visit(OrderConstraint) builds a second statement over the same source for the subquery. It then maps each order-by expression through partColMapper as "expression + 0", so the outer side lines up with the subquery's select list. It joins those outer expressions with commas into a parenthesised tuple and filters with "tuple IN (subquery)". With one expression that is plain IN and works everywhere. With several it depends on row-value comparison support, which not every dialect has. That is the failure.

I'd rather not drop the tuple form only for the multi-column case, since two code paths would mean two sets of semantics to reason about. Instead I'll always emit EXISTS (SELECT * FROM (subquery) AS ocRanked WHERE ...) and compare each position with equality, joined by AND. The outer expression strings stay as they are. Each one is compared against ocRanked.column followed by a running counter starting at 0. This only works if the subquery's projected columns really carry the aliases column0, column1, and so on, in order-by order. I still need to check that in SqlStatementToSQLString and the select-list construction. NULL order values fail the equality test, the same as IN, so behaviour shouldn't change there. Tests should pin down the generated SQL for one and for two order-by expressions, and confirm that the filtered rows match the old output on a dialect that supports both forms.